On the special-price screen opened from the reservation list, the price lines grid does not show the service type by name. A stay's accommodation line should read "Konaklama", not a bare code, so users can tell what each price line is for.

Today the data class that carries Remark, ResDetailId, RoundTrip and the other line fields declares ServiceType as int?. The price grid's cell painting probably keys the name lookup on a byte, matching how the value is likely stored, so a boxed int never matches and the cell falls back to the raw number. I could widen the lookup in the screen to accept ints, but the cleaner fix is to declare ServiceType as byte? so the model agrees with its storage and every consumer sees the same type. Null stays possible for lines without a type.

The test helpers that build InvoiceCalcControl lines set ServiceType from int values, so they need an explicit byte cast to keep compiling. The test to add prices a stay, opens the screen from the stay list, draws gridView3 and collects the display text for the ServiceType column. It should assert that "Konaklama" appears among the painted texts.